When the native `getAttr` call on `Domainmodel_EventAssignment` fails, no managed exception is raised at that point. The error stays pending and surfaces later from some unrelated call, which confuses callers. The failure should be thrown from `getAttr` itself, as with other wrapped calls.

Today `getAttr` picks the explicit or the plain P/Invoke entry point, depending on whether `SwigDerivedClassHasMethod` reports an override. It wraps the returned pointer in a non-owning `OdRxValue` and returns it without consulting `SWIGPendingException`. The comment even admits that a native error is reported by a later call. That is the defect: whatever the native side stored stays pending and gets thrown by whichever wrapped call next checks. I will add the usual check after the value is built, throwing `SWIGPendingException.Retrieve()` when `Pending` is set, and I will trim the comment so it only mentions the non-owning wrap.

The same gap probably exists in the `getAttr` of many sibling domain-model classes, so I'll fix them in the same pass to keep them consistent. Building the wrapper before checking is harmless because it doesn't own the native value. A test should make the native `getAttr` fail, for example with an unknown attribute name if that raises. It should then assert that the exception comes out of `getAttr` and that the next call runs cleanly.